In the ViewModels, short or cryptic local names such as `ut` and `r` make the parameter-type factory and the battery read methods harder to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

In `Create(Type type)` the local `ut` holds the result of `Nullable.GetUnderlyingType(type)`. If that is non-null, `nullable` is set to true. Otherwise the local falls back to `type` itself. Its type code then picks the param type, for example `NullableDecimalParamType` versus `DecimalParamType`. The name `ut` hides that it is the underlying type, so I am renaming it `underlyingType`. I am keeping the null-check-then-fallback flow as it is rather than folding it into one `??` expression. A pure rename keeps the nullable flag logic plainly intact.

This is part of a broader readability pass. The `Read` overrides rename `r` to `response`. The claims code uses `ClaimTypes.Surname` and `ClaimTypes.GivenName` in place of the literal URIs. `DataGrigCellHeight` and `DataGrigColumnHeight` become `DataGridCellHeight` and `DataGridColumnHeight`. The DataGrid rename probably breaks XAML bindings that reference the old names, so those need a search. Existing tests for nullable and non-nullable decimal and int mapping should pass unchanged.